Switching the UI language resets the dropdown choices the user has already made. For example, the relay selection jumps back to its first entry. A language toggle should only retranslate the labels. The settings the user picked must stay as they were, so nobody has to re-enter them before saving parameters.

The language refresh clears cbxRelay, cbxSignalMode and cbxCarrier and refills them with translated items. After each refill it sets SelectedIndex back to 0, so every language switch quietly discards what the user picked. The fix is to read each combo's SelectedIndex before Items.Clear() and restore it afterwards. I clamp with Math.Max(index, 0) so a combo that had no selection (-1) still falls back to the first entry. I prefer this to saving and restoring the item text, because the text is exactly what changes when the language changes.

In the existing language test I want to set cbxRelay to 2 and cbxWorkMode to 1 before clicking the language menu. After the switch, the test should assert both indices are unchanged. Work mode 1 enables groupBox5, so the test should also assert that groupBox5 is still enabled. That shows the dependent UI state survives the refresh as well.